When a script is loaded and its lines are scanned for multi-key markers ("-m<n>m-" or "-m<n>-" on a "Case " line), a line that names a button the device does not have makes the load throw on a null button. The restricted and blocked scans already skip such lines. The multi-key scan should skip them too, so that a stale or foreign case number cannot break loading.

Today each of the two multi-key branches takes the four characters after "Case " as the button id. It looks the id up with MW.GetXKButton and assigns MultiKey straight away. When the lookup returns null, the assignment throws. The comment says as much, and it calls this the difference from the restricted and blocked scans. The fix is to guard both assignments with a null check, so an unknown button is passed over, the same way the other scans behave. I also update the comment to say this. I keep the behaviour where a line matching both forms ends up with the second value, because it is assigned last.

I am not touching the Convert.ToInt16 parse. A malformed or short id after "Case " can still throw there, and the restricted and blocked scans probably share that parse, so it is a separate question.

A test should load lines with valid and unknown case ids for both marker forms. It should check that no exception is raised, that known buttons get their MultiKey, and that a line with both markers keeps the "-m<n>-" value.